Nothing in the test suite checks that an account's charges can be invoiced. Users invoice an account by ticking its charges in the account invoice form and confirming, and this should produce an invoice document that ends with the correct total. Without a test, a break in this path or in the document output could go unnoticed.

I want a test that goes through invoicing an account from start to finish. It sets up the drink rates, creates the "Acme" account, and charges "Cola" to account 1000. Then it opens SolberexInvoiceNew/Account, ticks the first item in ChargePayListView, and presses the inner Button of InvoiceSulEmailDisplayButton. The dialogs that follow need answers: "Yes" to the one that starts with "This will generate" and "OK" to all the others, which ReservationTests.messages can supply.

The awkward part is that the document is written on its own thread, so reading it straight after the click is a race. I count the files in the Documents folder under the base directory before the click. Afterwards I poll, at most 100 times with a 100 ms sleep, until a new file appears and document(1000) contains "Total". Only then do I assert that the trimmed text ends with "Total\t\t23.00". A fixed sleep would be flaky or slow, and checking only the file count could read a file that is still half written.